The test accessor classes use meaningless local names such as objArray1, types1, a, b, obj1 and sc_retObj for the argument arrays and return values passed to reflection calls. This makes the accessors hard to read and review. The names should say what they hold, with no change in behaviour.

In this file the Name property accessor builds two arrays before calling m_privateObject.Invoke. The getter uses empty arrays. The setter uses one-element arrays, typed as string and holding the value. The names objArray1 and types1 give no hint that one array holds the argument values and the other holds the parameter types used to pick the overload. The other accessors use similar opaque names such as a/b, obj1 and sc_retObj. I'll rename these to paramValues and paramTypes throughout, and use returnValue where a result is captured.

This is a pure rename. The invoke names, the type entries and the argument order passed to Invoke stay exactly as they are. Some accessors already use argumentTypes/arguments, and leftovers like objArray4 remain in places, so those probably still need a look for consistency. Existing tests covering get_Name and set_Name should pass unchanged. All that needs pinning down is that the setter still reaches set_Name with a single string argument.